The cattle move-off form no longer builds against the current shared data and controls libraries. The on-farm check it runs while validating animals, and the haulage cost mode it sets from the haulier contact, both use API names that the libraries no longer provide. The form needs to compile again and keep its behaviour. An animal that was not on farm on the movement date must still be flagged. The haulage cost must still be read as per animal or as a total, following the contact's flag.

Validation looks up each animal in the `atDate` on-farm lookup. If there is no entry, or the entry's event direction is not On, the animal gets an error on the Animals page and a grid error in the Errors column. Today the direction comes from an extension call on `check.EventType` and is compared with `MovementDirection.On`. The haulier handler sets `numHaulageCost.Mode` to `PriceEditor.PriceMode.EachBase` or `TotalBase`, depending on `HaulageCostCattleEach`. Neither form resolves any more. The direction mapping is now a static helper on `EventType` that takes the event type and returns an int. The price modes are called `Each` and `Total`.

I will call `EventType.ToMovementDirection(check.EventType)` and compare the result with `(int)MovementDirection.On`. I considered comparing against a literal 0, since the holding-move form does that. I prefer the enum cast because it says what it means. A missing entry must still short-circuit to the error, so I keep the `TryGetValue` first in the condition. I will add using aliases for `EventType` and `MovementDirection` from `RalveLia.Data.Cattle.Enums`, which probably also avoids name clashes with other imported namespaces. I will add the `ValraLin.Data.Json` import and a `frmBatchListing` alias, which other parts of this file probably need after the library move. The sale and holding-move forms need the same changes.

Tests should cover three cases: an animal absent from the lookup, one whose last event moved it off, and one that is on farm. The first two must produce the "Was not on farm" error and the third must not. For haulage, a contact with the per-animal flag set should give Each mode, and one without it should give Total. A zero cost must still leave the editor untouched.